In the tutorial's buy step (Progress 9), clicking while the buy prompt is visible sometimes does nothing. When that happens, the shop never opens on the cheapest paid power and the tutorial stays up, so the player is stuck. Every click in that step should be noticed reliably, whatever the frame rate or physics timing.

Right now FixedUpdate in the menu script checks Input.GetMouseButtonDown(0) directly. That value is only true during the one rendered frame in which the button went down. FixedUpdate runs per physics step, and a rendered frame can contain zero physics steps. If the click lands in such a frame, no step ever sees it and the click is lost. That matches the intermittent failure. I want the door movement to stay in FixedUpdate, because it is meant to move 0.1 units per physics step. So I'll read the click in Update and OR it into a bool field, then consume it in FixedUpdate.

I'll clear the flag after the Progress 9 check on every step, so a stale click can't carry over to a later step. Because the flag is ORed, clicks that fall in frames with no step still get registered. A click made when Progress isn't 9, or when the prompt is inactive, is simply dropped at the next step, as before. A test should click in a frame with no physics step and confirm the shop opens and FaceHelp closes. I should still check the other FixedUpdate input readers; the achievement handler probably has the same issue.